Reading the settings file can rewrite it. If one stored value cannot be parsed, such as a non-boolean for Muted, the file ends up overwritten and other saved preferences are lost. Loading settings should never write to the file, so one bad value costs nothing else.

AppSettings saves on every change: a property setter goes through a shared set path that calls Save() and then raises PropertyChanged. System.Text.Json fills the instance through those same setters, so each value read from settings.json triggers a write of a half-built object. Properties that have not been read yet still hold defaults. When deserialization then throws on a bad value, the file already holds that partial state. Load is static and the serializer creates the instance itself, so nothing outside can flag it before the setters run. The deserialization callbacks are the natural hook. I implement IJsonOnDeserializing and IJsonOnDeserialized to set and clear _loading. The set path probably already skips Save while _loading is true, but I need to confirm that.

If deserialization throws, OnDeserialized never runs and _loading stays true. That does no harm, because that instance is discarded. The test should take a saved file, corrupt only Muted to the string "no", and assert two things: reading it throws a JsonException, and the file text is byte-for-byte unchanged afterwards.